Callers that handle equations, such as diagram export or simulation building, cannot ask an equation whether its formula reads fluid properties, or whether it is a scalar equation that names single elements of array variables. Today each caller has to work this out from the raw parsing results. The equation itself should answer both questions directly, so that callers agree on the same rules.

The equation class already keeps what parsing finds. ParameterNamesWithPseudoAttribute holds parameters named with a pseudo attribute. ContainerArrayVariableNames holds container array variables. Variables lists each variable, and each one has its own IsScalar flag. IsScalar tells whether the whole equation is scalar. A caller that wants to know whether the formula reads fluid properties, or whether a scalar expression picks out array components, has to combine these by hand. That is easy to get slightly wrong in different ways in different places.

I'll add two read-only properties that derive from the existing state and store nothing new. HasFluidProperties is true when ParameterNamesWithPseudoAttribute has any entries. ComponentsReferredInScalarExpression is true only when three things hold: the equation is scalar, it has no container array variable names, and at least one variable is not scalar. The edge cases a test should cover are a scalar equation that has only scalar variables, which gives false, and a scalar equation that has container variables, which also gives false. Both properties read state that Initialize fills in. So a test should check their values only after Initialize has been called, and callers probably should not read them before then either.